The settings screen offers only three rows: BGM volume, SE volume and message speed. The game already keeps and reads other settings, such as the mini map, sharing, controls, notifications, analytics, vibration and the iCade button layout, but a player has no way to change them. The settings should list every row, spread over pages the player can switch between. The buttons row should open the button configuration screen from the title. Choices must persist across restarts, so the menu matches what the game actually honours.

Today menu_option_draw labels its rows from opt_str and e_opt_str, which hold three entries. The row tables it indexes through opt_dat_idx_nor and opt_dat_idx_clr are three long as well. The draw comment says the rows fit one page, so page_window_draw is never called. The main loop's phase switch has cases for the title, the settings (KEY_DIR_5) and the save menu, but none for phase 7. So even if something set bk_gamPha to 7, icade_config_ctrl would never run.

The row tables are growing to twelve entries, one per settings byte, in another file. On my side, opt_str and e_opt_str need twelve labels in the same order as sys_sav_tbl, so each row reads the right name. The labels are voice volume, mini map, sharing, a plain "Setting 6" for the byte nothing else reads, controls, notifications, analytics, buttons and vibration. The layout is already fixed: the first page shows rows 0–2 and later pages show four rows from 4, so row 3 gets a label but is never displayed. With twelve rows there is more than one page, so I draw the dots with page_window_draw. The page count is (optTbl.Length + 3) / 4 and the current page is selOptSta / 4, which gives pages 0, 1 and 2 for selOptSta 0, 4 and 8. I use KEY_DIR_10 and KEY_DIR_26 as the dot keys so menu_option_ctrl can take their touches. I place the call after the EULA button and before the reset question, so the reset overlay still covers it. I prefer reusing page_window_draw over laying out dots by hand, since the key pair and the menu_pos_add_x slide then behave as on other paged screens.

For the buttons row, the control side only starts the button screen when title_jump is set. It does this through icade_config_init and bk_gamPha = 7, and the screen exits to the title. So the main loop just needs a case 7 that calls icade_config_ctrl. Whether that routine also does its own drawing still needs a look, because unlike the settings case there is no separate draw call to pair it with. I also note phase 7 in the phase list comment.

Tests should page through the settings by tapping the dots and check that selOptSta becomes 4 and then 8. They should tap each row so its byte steps, leave, restart, and confirm the bytes were saved. A second test should open the buttons row from the title, check that gamPha is 7, and move and assign with the iCade keys so the slots swap. It should then leave with back and confirm the newly assigned button chooses on the title.